Document mini-block lists label entries inconsistently. Live documents are tagged Incoming in one repository and Unknown in another, and warehouse documents use the older Warehouse kind. Every source should use one consistent kind, Document or WarehouseDocument, so callers can tell live documents from warehouse documents.

In this repository the projection into DocumentMiniBlockDto hard-codes DocumentKind.Incoming for every live document, whatever its real nature. The loop that appends warehouse documents tags them DocumentKind.Warehouse. The DocumentDAORepository projection uses Unknown for the same kind of row, so a caller that switches on DocumentKind gets a different answer depending on which repository served it. The kind here is only meant to say which source a row came from, live documents or warehouse documents. Incoming suggests a direction the query never checks. I'll set live rows to DocumentKind.Document and warehouse rows to DocumentKind.WarehouseDocument, the same values the sibling repositories get.

The rest of the Id, Number and Name projection stays as it is. I still need to check where the enum is defined and find any consumer that compares against Incoming, Unknown or Warehouse, whether in the UI, in JavaScript, or in serialized values. Those probably need updating. A test should check that live rows come back as Document and warehouse rows as WarehouseDocument, including the case where the warehouse list is empty.